Adding an sbyte column to a decimal column gives wrong results. The decimal value is forced into sbyte range before the addition, so its fraction is dropped and any value outside -128..127 throws OverflowException partway through a column, leaving earlier rows already written. This happens for every result type: long, int, double, float and decimal. The decimal operand should be used at full value instead. Integer results should be the true sum truncated toward zero, and floating-point and decimal results should keep the fraction. Marker rows should behave as they do now.

Today every Op overload that takes an sbyte column and a decimal column writes `col1[i] + (sbyte)col2[i]`, whatever the result array is. The explicit decimal-to-sbyte conversion drops the fraction toward zero and throws OverflowException outside -128..127, whatever the checked context is. The doc comment on the long overload even spells this out: 2.9m adds 2, and 200m throws after earlier rows are written. The decimal overload is worse than it looks. It casts to sbyte first and then widens the int sum back to decimal, so 1 + 2.5m gives 3m, and its comment about every sbyte-plus-sbyte sum fitting decimal describes the narrowing rather than excusing it. The double and float overloads lose the fraction too, even though their result types could hold it.

The cause is that the decimal operand is narrowed to the other operand's type, when it should be widened. I want each overload to do the arithmetic in a type that can hold the full decimal value and convert only the final result. For long and int I add in decimal, since sbyte widens implicitly, and cast the sum with `(long)` or `(int)`. That truncates toward zero once, on the true sum. For decimal I add in decimal and keep the result, so the outer `(decimal)` becomes redundant but harmless. For double and float I convert col2 with `(double)` or `(float)` and add in that type, which keeps the fraction without running decimal arithmetic per row.

An obvious alternative for the integer results is to cast col2 to long or int first and then add. That removes the sbyte range limit, but it still truncates before adding, and it can differ from truncating the sum. For example, 1 + -0.5m would give 1 rather than 0. Adding in decimal and truncating once avoids that, and decimal addition of an sbyte to a decimal loses precision only when the sum needs more significant digits than decimal can hold.

There are still edge cases. The cast to long throws when the decimal sum is outside long range, and the cast to int throws when it is outside int range, so overflow is still possible. It just now matches the result type rather than sbyte. Adding near decimal.MaxValue or MinValue can throw in the decimal addition itself. The double and float paths can lose low-order digits of large or very precise decimals, which is expected for those types. The marker branch using cBind1, cBind2, v1Value, v2Value and resValue stays as it is, and it still runs before any arithmetic, so a marker row is never added. I need to rewrite the two doc comments I touch so they describe the new behaviour, and I should probably check whether any caller or type-selection logic relies on the old overflow at sbyte bounds.

Tests should pin down several cases. For the long result, 1 + 2.9m stores 3, and 1 + 200m stores 201 instead of throwing. A negative fractional operand should truncate toward zero after the addition. The int result should behave the same way. The double and float results should keep the fraction, and the decimal result should store 1 + 2.5m as 3.5m. In each variant a row matching v1Value or v2Value should still receive resValue, and a value outside sbyte range in a marker row should not throw.